When the init-user-data response is rejected, because "ok" is not "1", the time is zero, or a required payload is missing, loading still goes on to set up the language switch and localization sync. That code reads PlayerData.inst.userData with no check, so a failed init can crash or apply stale data. The setup should happen only after a successful init.

Right now the handler checks result, timestamp, token, preload, data and init_payload in a single if. When they all hold, it applies server time and database data. When any fails, the else branch shows a restart or retry prompt. Both paths then start the CacheCityBuildings coroutine and fall through into the language comparison against PlayerData.inst.userData.language and the LocalizationSynchro setup. On the failure path userData may be null or stale, so that dereference can throw or switch the language from old data.

I'll keep the combined condition in a local bool and reuse it after the coroutine starts, returning early when the init was rejected. CacheCityBuildings keeps running on both paths, because its comment says it works on whatever city data is already loaded. I'm not moving the localization code into the success branch, because that would change its order relative to the city cache. The comment over the localization block needs rewording to match. A test should feed a response with "ok" not equal to "1" and check that the language and localization setup don't run. Whether anything after the localization block still has to run on failure needs a look.